The static field holding the background theme in TestsController is misspelled "backgroungTheme". A local in the super-jackpot test key handler is called jackpotType, even though it holds an id passed to CheckJackpotFromAPI. Both names should say what they mean, and tests that reset theme state by field name must keep working.

TestsController keeps two private static strings, framesTheme and the misspelled backgroungTheme. UpdateThemeBackground writes the second one and GetTestingBackgroundTheme reads it. Outside callers use the public methods, so renaming the field inside the class changes no behaviour there. The one catch is the test fixture TestGame. It resets both fields through reflection, calling GetField with the literal names framesTheme and backgroungTheme, BindingFlags.Static | BindingFlags.NonPublic, then SetValue(null, "default"). A rename in the class breaks that at runtime, not at compile time: GetField returns null and SetValue throws. So the string in that array has to change in the same step to "backgroundTheme". I should also search the project for any other reflection or serialized reference to the old spelling.

In Update, the V-key block sets a local jackpotType = 1 and passes it to GameManager.CheckJackpotFromAPI as the first argument. The comment says it is the super jackpot, and the dictionary lookup uses the separate key "super-jackpot". Calling the local jackpotId makes it clearer that it is an identifier, not the string type. This is a pure rename. The value, the +50 arithmetic and the int truncation stay the same. A test should check that the fixture's reflective reset finds both fields and returns GetTestingBackgroundTheme to "default".